The party equipment screen has three related faults. First, it can report itself as loaded while the selected-weapon skill info panel is still loading, and it can throw when the status panel is missing. Second, the equip/dress-up button ignores being hidden through the ignore list. Third, when the 3D profile panel is swapped out, some background children get destroyed along with it instead of being kept.

The load-state check asks whether homeSelectWeaponSkillInfoUI is non-null, but then reads homeStatusInfoUI.isLoaded. So the skill-info panel's own isLoaded is never checked. And if the skill-info UI exists while the status UI is null, the code dereferences null. I'll split it into two guards, each testing its own object for null and for isLoaded. In the button-visibility update, both calls go to updateButtonState(currentEquipButtonMode, …). The second one, which runs last, computes validity from Button.DressUp, whatever the current mode is. I'll key that second check on currentEquipButtonMode so ignoring the active mode actually hides it. The first call, still computed from Button.Equip, is left unchanged.

For the 3D panel swap, the foreach over profile3DPanelTrans reparents children while it is enumerating them. Removing a child shifts the indices, so the iteration skips every other child, and those children are destroyed with the panel. Iterating by index from childCount − 1 down to 0 with GetChild(i) avoids the shifting, since each reparent only removes the current last child. Tests should cover these cases: a panel with several children keeps all of them under uiRoot, isReady-style checks return false while the skill UI is loading, and a null status UI does not throw.